The shared helpers for the steel model have no way to get where a Revit beam or column starts and ends. Code that needs a framing member's end points has to dig into its location on its own. A single shared helper should give the start and end of a framing element's location line in the document's units (feet).

The static HelperMethods class currently holds tolerance comparisons such as ISEQUAL, plus helpers for joined objects and the native environment. It does not use the Revit API at all, so nothing in it can read a FamilyInstance's geometry. Callers that need a beam's or column's ends probably cast Location to LocationCurve themselves. I want that in one place. I'll add a using for Autodesk.Revit.DB and a method that casts framing.Location to LocationCurve and returns GetEndPoint(0) and GetEndPoint(1) as out parameters. The values are left in internal feet with no unit conversion, and the doc comment says so. The Document parameter is unused for now, probably kept for a later conversion.

The direct cast throws if the instance is point-based, for example a column placed without a curve location. I accept that because framing is expected to be curve-driven, but callers should know it. The class summary should mention end points. A test should place a beam between known points and check that start and end come back in that order, in feet.